The helpers that save and load the athlete data and the chainring and sprocket lists are still named for binary files. They actually write and read JSON text, and a JsonException is already caught when loading. Anyone maintaining the settings code is misled about the file format. It also reads oddly next to the comment that says the content is JSON. The helpers should carry names that match the format, and every caller should use the new names. Saving and loading must behave exactly as before. While in the area, redundant casts can be tidied too.

Right now save_settings writes user_data to file_dati_atleta, and writes lista_corone and lista_pignoni to file_dati_corone and file_dati_pignoni. The lists first go through get_serializable_gear_list. All of this runs through a generic helper called WriteToBinaryFile. The loading path reads each file back with ReadFromBinaryFile, but only when it exists. It rebuilds the gear lists through get_gear_list with the matching button lists. The helper bodies open a Stream and a StreamReader and handle JSON text. The comment on the writer says so directly, and the load path catches JsonException. So the only thing wrong is the name. It promises a binary format the code doesn't produce, and someone reading a caller in isolation would guess the wrong thing.

I'll rename the pair to WriteToJsonFile and ReadFromJsonFile. The signatures stay the same: a file path, the object, and the optional append flag for writing, and the generic type parameter for reading. Only the identifiers change, so the bytes on disk stay identical. Files saved by the current build keep loading. I could also fold the JSON detail into a different abstraction or a settings class, but nothing here calls for that. A plain rename keeps the change easy to review. Nothing inside the helpers changes, including the FileMode.Create truncation when append is false. Each save still replaces the whole file.

Every call site has to follow the rename. In this file there is one write for the athlete data and two for the gear lists, plus the three matching reads. These are public static methods, so other code in the project may call them. I'll search the solution for the old names before building, and the compiler will flag any I miss. I'm not keeping the old names around as forwarders. That would leave the misleading name available, and nothing outside the project should depend on it.

While I'm here, the speed calculation casts rpm to float on the left of the multiplication. The expression already promotes to float, because corona is cast to float before dividing by pignone and the constant is 60.0f. So the cast on rpm is probably redundant, and I'll drop it. The one that matters is the cast on corona, because it prevents integer division of the gear ratio. That one stays, so the worked example in the comment near 33.3 km/h still holds. In the other file I'm also removing a duplicated cookie assignment and collapsing some temporary variables around the UploadValues response. Neither changes behaviour.

A test should write a dati_utente and a list of gear_ser with the renamed writer, read them back with the renamed reader, and check that the values match. It should also confirm that a file produced before the rename, meaning the same JSON text, loads through the new reader. For the speed function, a case with 90 rpm, a 50/17 gear and a 2095 mm wheel should come out near 33.3 km/h. That would catch any accidental return to integer division.